On the stage map screen, tapping a stage often does nothing or reacts unreliably. The raycasts that decide whether a press or release landed on the UI and on a stage in the chapter camera are not actually limited to the NGUI and Pve layers. The layer number is being read as a distance, so the rays are cut short and can hit colliders on any layer. Taps on stages should be detected against the right layers at any range. Separately, the user title block should only be rebuilt when the view's state is off, not every time the preceding check fails.

In the press and release handling of LevelView, I look up `layerId` for Pve and `nguiId` for NGUI, then call `Physics.Raycast(ray, out hit, nguiId)` and `Physics.Raycast(ray3, out hit3, layerId)`. That overload's third argument is `maxDistance`, not a layer mask. So today each ray travels only as many world units as the layer index happens to be, and it tests every layer. A press on a stage counts only if some collider lies within that short range, on whatever layer it sits. The UI check and the chapter-camera check are both affected, which explains why taps land erratically or not at all.

The fix is the overload that takes a distance and a mask. I'll pass `Mathf.Infinity` and `1 << nguiId` or `1 << layerId`, so the rays are unbounded and see only the intended layer. I'm converting the index to a bit mask rather than building a `LayerMask` from names. The indices are already computed right there, and the shift keeps the edit small. The disjunctions are odd: the first bare raycast makes the tagged "UIMask", "GameNetTips" and "GuideConstraintNo" branches redundant. Still, I'll keep their shape and only correct the arguments, so I don't change which conditions the code means to express. Tidying that is a separate concern.

Edge cases follow from the layers themselves. If "NGUI" or "Pve" is missing from the project's layer list, `NameToLayer` returns -1 and the shifted mask is wrong. Both layers need to exist. More importantly, the colliders have to actually sit on those layers now. Before, a stage node on Default could still register a hit by accident within the short range. After this, it won't register at all. So the objects involved need a look: the full-screen UIMask collider has to be on NGUI, and the stage nodes under a chapter map's "levels" have to be on Pve. The test art setup that builds these prefabs should put them on those layers, or the tap tests would silently stop matching.

The other fix is in the user title branch. After the branch that releases `mUserTitle` and nulls it, a bare `else` re-creates it through `GetWidgets<CommonUserTittle>`. That re-instantiation should happen only when `state` is false. I'll make it `else if (!state)`, so a `state` of true that merely skips the first branch doesn't rebuild the title. Whether any other path then needs to handle that case still needs a look at the surrounding method.

Tests should pin down several things. A press and release on a stage node on Pve, with the chapter camera farther away than the old layer-index distance, is recognised as a tap. The drag comparison against `mHitLevelPoint` still separates taps from drags. A collider on another layer in the ray's path no longer counts as a hit. The user title is re-created only when `state` is false.